The serializer's Write methods wrap the value in a redundant object cast before calling GetType() in the exact-type guard, e.g. ((object)value).GetType(). Other redundant casts turn up nearby, such as (int) on ReadInt32(). This noise makes the code harder to read and review. The casts should go. Behaviour must stay identical, including rejecting subclasses through ThrowUnexpectedSubtype.

Each Write method in this file, for example those for AdventureModeEnergy.Response and GetEquipmentInventory.Request, first takes the runtime type and compares it to the exact expected type. If they differ it calls ThrowUnexpectedSubtype, so a subclass is not written with its extra members missing. The runtime type is read through ((object)value).GetType(). The parameter is a reference type, and GetType is the same non-virtual method on object, so the cast only adds noise. Dropping it gives the same call and the same result.

I keep the guard itself and its comparison and throw as they are, and only simplify how the type is obtained. The same pattern and other pointless casts recur in the sibling partial files of GameSerializer, so I clean those up at the same time to keep the style consistent. There, some `(object)` wrappers still sit around the Type comparison. I leave those comparisons alone, because changing them is not needed for this cleanup. A test should confirm that writing the exact type still succeeds and that writing a subclass still throws through ThrowUnexpectedSubtype with the expected and actual types.